The digital IF driver spreads raw hardware numbers through its receive-path code. These include the 1022 cap on the data delay, the 64-tap size of the programmable filter, register 188 for the filter's debug flags, and the 0x8000 base of the detector RAM. The FPGA class has the same problem with the color map and FFT window RAM bases. Each value is written out again wherever it is used, so a change to the FPGA's memory map or limits means hunting down every copy. Each hardware value should be defined once and used everywhere by name, with no change in behaviour.

In this file, the trigger-delay code clamps `dataDelay` between 0 and a literal 1022. The filter-coefficient routine sizes its work arrays from a local set to 64, and the load loop checks `FILTER_ARRAY_STRIDE_2` entries against another literal 64. The status check reads register 188u directly, and the detector readout starts from `unchecked((UInt32)0x00008000)`. In the FPGA class, the color map and FFT window loops build their addresses from 0x1000 and 0x2000. None of these numbers says what it is, and the two 64s are not tied together. If the tap count ever differed, the arrays and the loop bound could disagree without anyone noticing.

I am moving limits and sizes onto `RxFpga` as `DataDelayMaximum` and `ProgrammableFilterNumTaps`. Register and RAM addresses go onto `RxAddr` as `ProgrammableFilterDebugFlagsAddr`, `DetectorRamAddr`, `ColorMapRamAddr` and `FftWindowRamAddr`. That puts each value next to the hardware description it belongs to. I could keep local named constants in each method, as `NUM_PROGRAMMABLE_FILTER_TAPS` half does already. But that still leaves one copy per caller. One owner per value is the point.

Each constant must carry exactly the number it replaces, so every clamp, array size and address stays bit-for-bit the same. The detector base is currently written with an `unchecked` cast to `UInt32`, so `DetectorRamAddr` should be typed to fit directly into that variable and into the `+ 4 * i` style address arithmetic. The debug-flags address has to match whatever `ReadRegister` accepts. The `0x0F0F0F00` mask and the nearby comments, including the 1022 and 0x8000 examples and the "exactly 64 taps" note, stay correct. I'll leave them as they are. Other literal addresses elsewhere in the project probably deserve the same treatment. That still needs a look, but I won't widen this change beyond these sites.

A test should check that a large negative trigger delay still clamps `dataDelay` at the maximum, as in the comment's 20 µs example. It should check that coefficient arrays of the wrong length are still rejected and that exactly `ProgrammableFilterNumTaps` entries are written. It should also confirm that register reads and writes reach the same addresses as before, namely the debug-flags register, the detector RAM, the color map and the FFT window. A fake port that records addresses would cover these.